The serialization model for the geometry workbook uses field and accessor names that don't match the JSON keys they map to. In ValueRange, "xMin" and "xMax" are stored in fields called lowerLimit and upperLimit, and "yMin" and "yMax" in fields called lowerOverride and upperOverride. This makes the serializer hard to read and easy to get wrong. The in-memory names should say the same thing as the JSON keys, and the saved format should stay the same.

ValueRange holds the viewport bounds. Its fields are lowerLimit (default -10) and upperLimit (default 10), which serialize as "xMin" and "xMax". Two nullable fields, lowerOverride and upperOverride, serialize as "yMin" and "yMax". The serializer fills them from scene.Viewport.XMin and the other bounds through SetLowerLimit and similar calls, so each line silently converts one vocabulary to the other. The generic names also suggest that the y values are special overrides of the x values, which they aren't. Sample and Trace have the same mismatch, and the Workbook setters probably do too. I'm renaming all of them together so that the field names match the JSON keys.

I'll rename the fields to xMin, xMax, yMin and yMax and the accessors to GetXMin, SetXMin and so on. I'll keep the JsonPropertyName attributes exactly as they are, so the wire format doesn't change. The defaults stay -10 and 10, the y values stay nullable and start null, and there is still no check that lower is below upper. The doc comment needs rewording to use the new names. GeometrySceneSerializer's calls have to switch to the new setters, and any deserializer or other caller of the old accessors still needs a look. A round-trip test should pin down the key names, the -10/10 defaults, null y bounds being kept, and an existing document reading back unchanged.